Downloading a method to the 7890 GC driver breaks when the method carries no user (variable) configuration. The driver either tries the user configuration step with nothing to send, or throws a null reference later. One place is where the full configuration read back from the GC has its variable part overwritten with null. Another is where the tray setpoint caches are built from the ALS configuration or the first auxiliary thermal zone. Methods without a variable configuration, ALS section or aux zones should download cleanly, keep the GC's own configuration, and report the affected tray setpoints as "OFF".

The download path first takes the GC into the unknown readiness state. It then uses bGenerateEvents as both the success flag and the switch for the user configuration step. That flag starts true only when the run state is not InjIdle. So in InjIdle the driver always attempts the variable configuration update, even when gccmToDownload.configuration.GCConfiguration.Variable is null. After the download it builds gccmFullFromGC by copying ConnectionSettings, Variable, KeyboardLocked and so on from the downloaded method. A null Variable therefore wipes the variable configuration it just read from the GC.

I want a method without a variable configuration to act like a case where that step does not apply. The simplest fit is to fold the null check into the initial value of bGenerateEvents. The existing "skip and count as success" path then covers it, and I don't need a second branch. The comment above it should say this. I considered an early return instead, but that would skip the readiness release and the rest of the bookkeeping that the surrounding code relies on. When merging into gccmFullFromGC, I copy Variable only when it is non-null, so the GC's own value survives. The other fields keep being copied as before.

The EZSP tray cache code has the same weakness further down. The cooled-tray check reaches straight into m_method.configuration.GCConfiguration.Variable.ALS.Tray, and any null link above Tray throws. The heated-tray check indexes m_method.method.GC.AuxThermalZone[0] without checking that GC or the array exists, or that the array has any elements. I add guards for every link: configuration, GCConfiguration, Variable and ALS, then GC, AuxThermalZone and Length > 0. A missing piece then falls into the existing else branch and yields "OFF". That matches what the cache already writes when a feature is disabled. The comment should now say that missing ALS configuration or a missing AuxThermalZone[0] means "OFF", rather than that the values depend on them. The outer guard on Sampler.Tray.BCRHeating stays as it is.

The other files that change alongside this probably include callers or serializers that can now produce methods without Variable. Those still need a look to confirm they don't assume it is present. I also need to check the part of the download routine that reads bGenerateEvents afterwards. Event generation should still be wanted when the user configuration step is skipped for a null Variable, as it already is for non-idle states. That seems right, but I'll verify.

Tests should download a method with Variable null while in InjIdle. They should assert that no user configuration write is attempted, that the download reports success, and that the resulting full configuration keeps the GC's variable section. A non-null Variable must still be applied and copied. For the tray cache, I want cases with configuration, Variable or ALS missing giving "OFF" for the cooled tray. GC null, AuxThermalZone null, or an empty AuxThermalZone should give "OFF" for the heated tray. An enabled Peltier cooler and an On aux zone should still produce their setpoint strings.